When the F 02 record is built from a chain's ExpandedList, point names that end in G, A or P get cut short. A trailing "P1" is kept, but a trailing "TOWERAP" loses its tail. Only trailing GAP entries, commas and spaces should be dropped, so that real point names reach the output intact.

Right now gap_fc_list is trimmed with TrimEnd on the set of comma, space, G, A and P. TrimEnd removes any trailing run of those characters, not the token "GAP". So a list ending in a name like "STAGAP" or "MAP" loses letters from that name, and so does any name whose last letters are G, A or P. The comment above it even says the trim works on letters, which is exactly the bug. I'll narrow the trim to commas and spaces only. Then I'll loop while the list is exactly "GAP" or ends with ",GAP": cut the last three characters and trim commas and spaces again.

Matching on the comma boundary means a name like "XGAP" stays whole. The loop handles several trailing GAPs, but only when no space follows the comma before each GAP. I assume seps, which is used by the Split right after, holds the comma. That still needs a look. Tests should cover a trailing name ending in P, stacked trailing GAPs, a list that is only GAP entries (it should become empty), and a GAP in the middle of the list, which must stay.